Several test classes (purchase, battle, item and upgrade tests) each carry their own private copy of the same code that reads slot 1's saved player data from PlayerPrefs and decrypts it with GM's save password. The key and password literals are repeated in every file, with slightly different names and comments. If either value changes, every copy has to be found and edited, and a missed one gives confusing failures. The test harness should offer one shared way to read the saved slot-1 data and the save password. The test assertions should stay exactly as they are.

Right now each test class does its own read of the save. PurchaseTests has a `Slot1()` helper. BattleTests has `Slot1()` plus its own `Password` and `Slot1Key` constants. ItemTests and UpgradeTests each have a `Saved()` helper. All of them take `PlayerPrefs.GetString` on slot 1's key with an empty-string default, pass the result through `KMTools.Decrypt` with GM's password, and turn it into a `PlayerData` with `ReadFileTool.JsonToClass`. The comments say these values mirror private constants in GM.cs. So the tests depend on those values in four places, each copied by hand.

The cause is plain duplication. Each class grew its own copy because there was no shared place to put it. BattleTests also needs the password without the player data: it decrypts the "bd" key to check that pausing leaves "{}" there. So the shared piece has to offer the password on its own as well as the full slot-1 read.

One option is to make GM's constants public, or give GM a loader method the tests can call. That changes game code only to suit the tests, and the tests would then go through the same code path they are meant to check. Another option is a common base class for the test classes. But these classes are plain classes, and every one of them already calls the static `Play` harness (`Play.Menu`, `Play.Do`, `Play.Find`, `Play.NoErrors`). I'll put `Play.Saved()` and `Play.Password` there. That keeps the key and password in one test-side place, and each call site only changes the method it calls.

The key thing to keep is that every call reads fresh. Many tests take a `before` snapshot, run an action, and then call the reader again to compare, for example gold plus 200 after the MM purchase receipts, or copper plus 2000 after the convert OK. `Play.Saved()` must not cache anything. It must hit PlayerPrefs each time, just as the local helpers do. The empty-string default for a missing key should stay too, so a test that reads before any save behaves as it does today. The "bd" check in BattleTests keeps its own `PlayerPrefs.GetString("bd", "")` call and only swaps the local `Password` for `Play.Password`.

Beyond these four files, anything else under the tests namespace that decrypts slot 1 or uses the password string still needs a look, so no copy is left behind. The `Play` harness itself is where the new members go. After the change, no test file should hold the password literal. In this file the whole edit is swapping `Slot1()` for `Play.Saved()` and dropping the helper with its comment. The other helpers, `Shown` here and `In`/`Text` elsewhere, stay as they are.

No new test is really needed. The existing assertions are the check: the purchase, ad-removal, Tapjoy redeem, copper pickup, level-score, bag, sell, equip and upgrade tests should all pass unchanged. That shows `Play.Saved()` returns the same data the local helpers did and rereads on each call. The Tapjoy test is a good case for the fresh read, since its values stay flat inside the 3-second window and then rise by exactly 200 points. The pause test in BattleTests checks that `Play.Password` still decrypts "bd" to "{}".